The Flex radio interface class has picked up a lot of small clutter. There are throwaway temporaries assigned once and used once, and a rounded meter value is computed twice with the first result thrown away. There is a redundant double ToString call. A slice parameter is copied into a second local for no reason, and eight slice property handlers each build the knob command string in a scratch variable before writing it. None of this changes behaviour, but it makes an already long file harder to read and review. I want it tidied, with identical runtime behaviour.

The class carries several small patterns that add nothing. In the meter value setter, `ResultRounded` is first set to `(float)value`. It is then immediately overwritten with `(float)Math.Round((double)value, 1)`, so the first assignment is dead. In the version parsing, `input` is just an alias for `nVer` before the regex replace. In `PercToFreq`-style code, `percFreq` is computed and returned straight away. `Setup.stSetup.AutoDrivePwr` is set from `aPwr.ToString().ToString()`, and the second ToString on a string just returns that same string. In `radio_SliceAdded` the parameter is named `slc` and then copied into a local `s` that is used everywhere after. In each `sliceN_PropertyChanged` handler, the "Active" case assigns a literal such as "I000;" or "I111;" to `b` and passes `b` to `KnobPort.Write`.

The aim is to collapse each of these into its direct form without touching behaviour. For the meter setter I keep a single `(float)Math.Round(value, 1)`. The result is still compared against `_meter_value` before being stored, so the early return on an unchanged rounded value stays. Whether `Math.Round(value, 1)` binds to the double or decimal overload depends on the type of `value`. If it is float or double it widens to double as before, but that is worth a quick check. The forward power line only loses its redundant parentheses.

For `radio_SliceAdded` I would rather rename the parameter to `s` than keep `slc` plus a copy. That way every later use of `s` in the method body reads the same. The null check on `s` stays where it is. Event subscription binds by delegate, so the parameter name does not matter to callers. A named-argument call would be the one thing to check for.

The `string b` cleanup is not uniform. In slice0 and slice1, `b` is declared once near the top of the method, in slice0 just before the switch and in slice1 outside the try. In slices 2 through 7 it is declared inline inside the case. I need to remove both the declarations and the assignments. Otherwise the leftover `string b;` lines become unused-variable warnings. I also have to confirm nothing else in those slice0 and slice1 handlers still reads or writes `b` before dropping the outer declaration. Each literal must stay matched to its slice: 0 to "I000;", 1 to "I001;", 2 to "I010;", 3 to "I011;", 4 to "I100;", 5 to "I101;", 6 to "I110;", 7 to "I111;". Moving the literals inline makes a copy-paste slip easy, so I will check each one.

Inlining the literal into `KnobPort.Write` keeps the same `IsOpen` guard and the same string. The `FreqToCat` inverse still throws on non-numeric input exactly as its comment says. The padded `AutoDrivePwr` value is unchanged, so for a zero drive it is still "000".

No other file needs to change. These are all private or local edits, and the handler signatures keep their types. A test should pin down the observable outputs. The meter and forward power setters should round to one decimal and skip repeated values. A version like "2.4.9" should still produce the zero-padded integer. The dBm-to-watts conversion should give 100 W at 50 dBm and 10 W at 40 dBm. `AutoDrivePwr` should be padded to three digits. Each slice's Active transition should write its matching knob command.